The duplicate-surface remover drops surfaces that are not duplicates. If a surface shares even one of its sample points with an earlier surface, such as two squares that touch at a corner, the second one is removed. A surface should count as a duplicate only when it matches an earlier surface as a whole. The component should also leave the input surfaces untouched rather than changing their domains in place, and it should cope with empty items in the list. Otherwise it silently loses geometry that users meant to keep.

Right now the component samples five points on each surface and pushes them one at a time into `mainpointlist`, a single `HashSet<Point3d>` shared by all surfaces. The keep test chains five `Add` calls with `&&`. A surface is rejected as soon as any one of its points is already in the set. Points added before the first repeat stay in the set and count against later surfaces. So a square from (10,10) to (20,20) is dropped after a square from (0,0) to (10,10), because its `PointAt(0,0)` equals the first square's `PointAt(1,1)`. That is a false positive, not a duplicate.

The simplest fix that matches the intent is to make the unit of comparison the whole surface signature rather than single points. I'll store the five points together as a `Tuple` of five `Point3d` in the hash set. Then one `Add` succeeds exactly when that combination has not been seen. Exact coordinate equality still applies, and the first of several matching surfaces is still the one kept. I could instead compare each surface against every earlier one pairwise. That gives the same answer with more code and quadratic cost, so a set of tuples is the better choice.

Two other problems sit in the same loop. `SetDomain` is called on the input surface itself, which probably changes the caller's geometry. I'll reparameterize a `Duplicate` of each surface instead and keep using the original in the output. A null item in `inputsrf` would currently crash at `SetDomain`. For nulls I'll add `Point3d.Unset` to all five point lists so the indices stay aligned with `inputsrf`. The keep test will then check `inputsrf[i] != null` first, so nulls never reach the output lists and never enter the set.

The existing test that documents the shared-point behaviour has to flip. An exact copy must still be dropped, giving indices 0 and 2. The corner-sharing pair must now give indices 0 and 1. The test should be renamed to say the neighbour is kept. A null entry mixed into the list would also be worth pinning down, to check that indices stay aligned.